Friends who visit a player's cage, or browse the visit list, see no animal or bed. The status we save to the server always sends zero for those two values. Saving should report the player's current first animal and bed in their first cage so friends see the real cage.

SaveUserStatus builds the user status from SaveData (name, star total, level, diamonds, coins, notification flag) and calls Service.UpdateUserStatus. The last three numeric arguments are hard-coded to 0, 0, 0. Judging by what friends see, the first two are probably the animal and bed shown in the visit list and visited cage, so the server never learns what the player actually has there. The data lives in the ORM store reachable through SaveData.instance.oRMAccess. GetDataItemOneId can look up one item id per CategoryType for a given UseFlagType. I'll query Cat and Bed with Cage1 and pass those in place of the first two zeros. The final argument stays 0 because it isn't part of this need.

I still need to check what GetDataItemOneId returns when the cage has no cat or no bed, and whether the server and visit views treat that value as "empty". I also need to confirm that Cage1 is the cage friends visit. A test should save with a known cat and bed in Cage1 and assert those ids reach UpdateUserStatus. A second case should save with an empty cage.